The level-failed dialog uses cryptic abbreviated names: `AddTotem` takes `pbpos` and `tstate`, and the hint code uses `purchasedPRect`. These are hard to read and slow down review and maintenance. Give them clear, descriptive names without changing behaviour, matching the naming cleanup going on in the other dialog classes.

`AddTotem` takes `pbpos`, `point` and `tstate` and copies them into a new `Totem` as `progressBarPosition`, `mapPosition` and `totemState`. The short names only make sense next to those field names. I'll rename them to `position` and `state`. Since the method is public, named-argument call sites could break, so I probably need to search for any callers that use `pbpos:` or `tstate:`. In the phase-two hint branch, `purchasedPRect` holds the RectTransform of the object at `lastPurchasedTotem.mapPosition`. It is used to line up the helping image's x position with it. `lastPurchasedRect` says that directly.

This is a pure rename, the same kind being done in DialogManager and the inventory dialog, so the logic stays untouched. `position` could be mistaken for a map position, but `point` already carries that meaning and the field name makes the intent clear. No new test is needed. The existing behaviour is the thing to hold: totems keep the right bar position and state, and the hint image still aligns to the last purchased totem. Compiling confirms the rename is complete.